When a project is generated automatically with several inputs, tables and outputs, every component of the same kind ends up pointing at the same parameters file. Configuring one reader silently overwrites another's settings, and the step names say "_2" or "_3" while their files do not. Each generated component should get its own configuration file, numbered the same way as its name. Separately, editing a comment on the canvas does not mark the project as changed, so the edit can be lost when the user closes without saving. Comment edits should count as unsaved changes.

In the routines that lay out a generated project, each loop creates a component type such as TipoLeerDatos or TipoEscribirDatos. It appends a numeric suffix to tipo.Nombre, then computes nombreBase by cutting four characters off tipo.FicheroConfiguracion. Next it calls tipo.FicheroConfiguracion.Replace(nombreBase, nombreBase + "_" + i) and inserts the control. The Replace result is thrown away. Strings are immutable, so FicheroConfiguracion keeps its default value. Every reader, table, output step and writer of a given type is therefore inserted with the same file name. Whichever one the user configures last wins, and the others read back its parameters.

The fix for that part is to assign the Replace result back to tipo.FicheroConfiguracion in every loop: both early loops around insertarControl, the table loop, the loop after it, the output loop, and the writer loop. I considered building the name directly from nombreBase plus the suffix plus the extension instead of calling Replace. That would also avoid a Replace surprise if nombreBase happened to occur more than once. Assigning the Replace result is the smallest change, though, and keeps the existing pattern in every loop. Since nombreBase is the whole name minus its last four characters, it is probably matched only once in practice.

The second problem shows up once the assignment works. In the table loop and the loop after it, the name uses (i + entradas) so it does not collide with the input readers, but the file suffix used plain i. Table 0 with two inputs would be named "_2" but get file "_0", the same file as input reader 0. The output loop has the same mismatch: its name uses (i + entradas + tablas) while its file used i. I will make the file suffix use exactly the same expression as the name in those loops, and reword the comments to say that name and file are both numbered this way. The writer loop keeps using i alone for both name and file, as its comment already says. The early loops at the top keep i as well.

One edge case stays as it is: the Substring assumes a four-character extension such as ".cfg". A configuration file name shorter than four characters throws ArgumentOutOfRangeException, which the comment already notes. The default names come from the component types, so this probably never triggers for generated projects. I am not changing it here.

The comment editing path is a different bug in the same file. After the dialog returns OK, comentario.ModificarComentario updates the text, but nothing tells the project it changed. Adding or moving controls probably goes through Proy.proyectoModificado. I will call Proy.proyectoModificado right after the modification so the save prompt and any modified indicator see the edit. It belongs inside the OK branch only, so cancelling the dialog does not dirty the project.

Tests should generate a project with, for example, two inputs, one table and one output. They should check that every inserted component has a distinct FicheroConfiguracion. The table's file suffix should equal its name suffix ("_2" in that case), and the output's should be "_3". Configuring one reader should then not alter another's parameters file. Another test should edit a comment, accept the dialog, and assert that the project reports being modified. Cancelling the same dialog should leave the project unmodified.